In the Result2 form, the code that fills the list and the code that handles a selected row both split each "label&&param&&kind" row into local variables named `arr` and `arr0`. These names say nothing about what the pieces are, so the row format is hard to follow. The split pieces should have names that reflect their meaning, with no change in what the form does.

Right now the list-filling loop splits each line on "&&" into `arr`. It copies the first element into `arr0`, cuts it to 256 characters when it is longer than 260, and adds it to `lv`. The selection handler splits `lines[num]` the same way into `arr`. It acts only when there are exactly three parts: it sets `SetData.Param` from the second part, then calls `add()` when the third part is "2" or takes the open path when it is "1". The comments already describe the row as label, param and kind, but the variable names don't carry that meaning. I'm renaming the split array to `parts` and the first element to `label`. I considered pulling the splitting into a shared helper or a small row type. That would touch more code than a readability fix calls for, so I'll keep it to the two local renames.

Behaviour has to stay identical. That covers the 260/256 truncation, the exact three-part check, and the "2" and "1" kind comparisons. The names are locals, so nothing outside these two methods should need updating. A test would check that long labels still show at 256 characters and that kind 2 and kind 1 rows still reload the list or open the entry as before.